When one modal is shown while another modal is already open, closing the top one breaks the view group. The modal underneath should come back as the current modal and keep the normal views hidden. When it closes too, everything should be restored, with no exception logged.

Today, when the modal closes and otherViews is set, UpdateViews walks hiddenViews, sets each item's shown to true, and only then clears the list. If one of those items is itself a modal, probably the one hidden under the closing modal, setting its shown re-enters UpdateViews. It then records the views it hides into hiddenViews while the outer loop is still enumerating that list, which likely throws. Even without a throw, the outer Clear would wipe what the restored modal just recorded. Views restored after it in the loop would also stay visible beside it.

My fix is to copy hiddenViews to an array and clear the list before restoring, so re-entry writes into a fresh list. Afterwards, if modalView is set and shown, I call UpdateViews once more and return. That pass hides the views that came back after the modal and skips the embedded browser handling that follows. I don't want a re-entry guard, because the restored modal must still hide the others.

The test should open modal, then otherModal, and check that otherModal stays hidden. Closing modal should show otherModal, keep open and browser hidden, and make otherModal the group's modalView. Closing otherModal should restore open and browser. The shown events should read true, false, true, false, and no "Exception" line should appear in the log.